In layouts with several children and a non-Poly line type, the vertical gap below a node can end up smaller than the configured gap when the connector slope is judged too shallow. The gap should only ever grow in that case, never shrink, so spacing stays at least as large as configured.

Right now, when a node does not have exactly one child and the map's LineType is not Poly, the code asks needBiggerHeight whether the connector from the first child's half-width to half the total width is too shallow for the current gap. If it is, gap is simply overwritten with wtotal / 2.5 / MaxDegress. The intent is to widen the gap, but the assignment pays no attention to the current value. So if gap is already larger than that formula gives, for example a big user-set gap, the "widening" actually reduces it, and the layout tightens exactly when it is meant to loosen.

I'll take the larger of the current gap and the formula value, so the adjustment can only raise it. That is cheaper than reworking needBiggerHeight, and it keeps the existing trigger and formula. I'll also update the comment to say the gap never shrinks. The sibling layout in another file has the same overwrite with powerWith, and I'll clamp it the same way. A test should pin a case where the existing gap is bigger than the formula value and check that it stays unchanged, plus the comment's example where it rises to 40.